The bank form code is cluttered with casts that add nothing. Values read from the choose-from-list data table are routed through `dynamic` before `ToString()` is called, even though the read already returns an object with that method. The matrix helper methods also use local names with an unclear `sbw` prefix, which does not match the `sbo`/`cls` convention used elsewhere. I want these spots tidied so the code reads consistently and avoids needless runtime binding. Behaviour must stay the same: the same cells get the same values, and rows are added and deleted exactly as now.

In the choose-from-list handler, the code reads CardCode, CardName, BankCode, DflAccount, BankCountr and DflIBAN from row 0 of `oDataTable`. Each read is cast to `dynamic` and then has `ToString()` called on it, and the bank fields are also `Trim()`med. `GetValue` already hands back an object, and `ToString()` is virtual on object. Calling it directly therefore runs the same override on the same runtime value, with no runtime binder involved. The `dynamic` cast adds cost and hides the static type, and I see no benefit from it. I drop it and keep every `ToString()` and `Trim()` in place, so `sCardCode`, `sBankKeyC`, `sAccountC`, `sContryC`, `sAcctIBAN` and the "Col3" value come out the same.

The edge case I want to think through is a null value coming back from `GetValue`. With `dynamic`, that would surface as a binder exception. With a plain object call, it would be a NullReferenceException. Either way each call throws at the same statement as before, so the handling path does not change. I am not adding null guards here, because that would change behaviour and is a separate decision. There is a side benefit: if this was one of the few places using `dynamic`, the project's dependency on the C# runtime binder may later be removable. That needs a project-wide search before I assume anything.

In `CALLAZA_m_AddEmptyUserMatrixRow` and `CALLAZA_m_DeleteUserMatrixRow`, the locals `sbwMatrix` and `callaza_sbwMatrix` alias `callaza_i_sboMatrixFakt` and `callaza_i_clsMatrixFakt`. I rename them to `sboMatrix` and `callaza_clsMatrix` so the prefix says what each one is: the raw SAP UI matrix or our wrapper class. I am renaming rather than inlining the fields. The delete method mixes the alias with direct use of `callaza_i_sboMatrixFakt.DeleteRow`, and I leave that mix alone. The logic stays the same: the add method still calls `CALLAZA_m_AddRow` and clicks "Col3" on the last row. The delete method still checks that "Col3" is non-empty, renumbers "Col0" from the deleted row through `RowCount`, clears selections and resets `callaza_i_iMatrixRowFakt` to 0.

The same cleanup runs across the other bank forms for consistency. Elsewhere that means dropping redundant casts on `Item`, `Cell`, `Column`, `ValidValues`, `DataBind.Alias`, the add-on and application references, and the `(object)` double cast to `CALLAZA_FVPLN`. The literal form mode 2 becomes `(int)BoFormMode.fm_UPDATE_MODE`. I need to check that each removed cast really was an identity or upcast. If any member is typed more loosely than I assume, removing its cast would either fail to compile or change which overload is picked. The compiler catches the first problem but not always the second, so I will look closely at the `MessageBox` and `Click` calls.

A full rewrite of these handlers is tempting, but mixing behaviour changes into a readability pass would make regressions hard to attribute. So I keep this strictly to casts and names. The renames are local to each method, so nothing outside them should be affected, but a build will confirm it.

For verification, a test should pick a business partner through the choose-from-list and check the resulting matrix row. "Col3" should hold the card name, "Col2" the card code, and the bank key, country, account and IBAN should arrive trimmed as before. Another test should add a row and confirm the focus lands on "Col3" of the new last row. A third should delete a middle row with a filled "Col3" and confirm that the rows below are renumbered consecutively in "Col0" and that the selection is cleared.